A new account cannot get through the onboarding just by tapping what each step points at. In the scripting quest, the steps from the sixth on are wired one place off. The step that should point at the scriptwriters' office points at the comedy genre button, and every later step inherits the wrong target. Near the end, one step waits on a cancel button for a script event that a fresh player never sees. The scene also lacks the two lines of in-game notices at the top of the screen. The movie-hub and map badges are visible from the start instead of appearing only when an event calls for them. The whole tutorial should be walkable tap by tap and end as completed, with notices and event badges hidden until something shows them.

This setup code builds the scene's runtime pieces and binds each tutorial step to the object it points at, using small helpers. OnboardingTap sets a step's tap target, or none for a message step. OnboardingCrew and OnboardingBuilding bind a step to a crew type or a building. For the scripting quest, step 4 and step 5 have no target, and step 6 currently goes straight to the comedy button in the write-script popup. After that come the name confirm, the scripter, and the accept button. Step 10 has no single target and instead takes every ScriptersOfficeStage check mark in the buildings buffer. Step 11 is the finished-script popup's CancelScenarioEventButton, and step 12 is its ExitButton.

Those indexes do not match the quest as it actually runs. Step 6 is the office that the quest points to, so that step needs OnboardingBuilding with BuildingType.scriptWrittersOffice. Genre, name, scripter and accept then move to steps 7 through 10. The check marks on any placed office belong at step 11. There is no separate step for passing over the script event, so the cancel-button binding goes away. The exit button stays at 12. I am keeping the office check marks as a list rather than one object, because the player may have placed any of the offices the studio allows. The walker takes the first active check mark, so whichever office is on the field works.

I could have left the indexes alone and only swapped targets around. But then step 6 would still wait on a genre button inside a popup that is not open yet, and the walk would stall there. I also thought about keeping the cancel-event step. It would point at a button that a new account never sees, so the step could never advance.

Separately, the scene is missing the in-game notice manager. I am adding its component under the parent of vars. I am filling its textMeshes from the children "Notice 0" and "Notice 1" and deactivating both lines, so nothing is on screen until a notice arrives. Right alongside, I am switching off NotificationManager.Instance.MovieHubNotification and MapNotification, because those badges should appear only when an event calls for them. These changes probably rely on the scene hierarchy having those exact child names, which still needs a check. The call to NotificationManager.Instance also assumes that singleton already exists when this code runs, and that needs a look too.

A test should walk the quests in order: shooting, building the scriptwriters' office, quest and hiring, then scripting. For each step it should wait until the pointed-at object is active in the hierarchy, tap it, and assert that currStepIndex advances. After each quest it should check the saved tutorial stage, ending at TutorialCompleted. It should also assert that both notice lines and both badges start hidden.